When splitting a PDF into mail items for Maileva/Zenrevio Facture, the check for whether to look up a grouping code reads the wrong recipient. It uses a leftover page index, not the page being built. The wrong documents get grouped or left ungrouped. Each page should be judged by its own recipient's email.

In the loop over j, each item A gets NumPage j + 1 and NbPages from j. But the guard before ChercheCodeRegroupementDansPdf tests ListeDest.ElementAt(pgDeb - 1).DestEmail. pgDeb is left over from the last page processed in an earlier loop, so every iteration tests the same recipient. If that recipient has an email, every page gets a regroupement lookup. If not, none does, whatever the current page's recipient holds. The fix is to index ListeDest by j, matching the page passed to the lookup (j + PageNumberReference). I am not keeping pgDeb and trying to adjust it, because it stands for a different loop's state.

ElementAt(j) assumes ListeDest has at least as many entries as the pages this loop walks. I should confirm that before relying on it. Meanwhile the usings move to the ZALLELOR.WebServicesWrapper.ToolsService namespace, and the Patagames and PdfExtractNET imports go away along with the other files. A test should build a Facture run where the recipients differ in having an email or not. It should check that only pages whose own recipient has an email get a CodeRegroupement.